Screens flagged ShowAxisPosition are meant to have an axis position strip above them. On this HMI that strip is never created, because the header was treated as standing in for it. Add a real strip of AxisPositionHeight directly below the warning monitor, spanning from the left edge to the vertical softkeys, so those screens look as intended.

Today the layout routine places only three controls. The warning monitor runs across the top at WarningMonitorHeigth. The horizontal softkeys sit along the bottom. The vertical softkeys fill the right column between the two. The axisPosition1 field is declared, but its comment says no strip exists on this HMI, so it is never built. That is probably why ShowAxisPosition screens have nothing above them. I create axisPosition1 as a plain Panel next to the other controls and add it to Controls. In the resize routine I give it bounds right under the warning monitor: x = 0, y = WarningMonitorHeigth, width Width − VerticalSoftkeysWidth, height AxisPositionHeight. The width stops where the vertical softkeys begin so the two do not overlap.

Other things still need a look. Screen placement for ShowAxisPosition screens should probably start below this strip; that is handled elsewhere. Resize returns early when warningMonitor1 is null, so axisPosition1 gets no bounds before the controls exist. A test should check the strip's bounds after a resize and that it sits directly under the warning monitor.